The training tests mark and check tutorials as done with a bare 1 through setTutorialStatus and getTutorialStatus. A reader can't tell what that number means. Tests should state "completed" by name, so they read clearly and stay right if the stored values change.

Right now TutorialsSeen calls setTutorialStatus(0, 1) and setTutorialStatus(2, 1) so the rooms skip straight to their content. The camera test asserts that getTutorialStatus(0) equals 1 after the talent scout tutorial appears. The literal 1 only means "completed" by convention. Other tests in the suite have the same habit, such as the ranking modal check on tutorial 3, and they also write a raw 20 for the top skill level and 5 for the top building level. I want named values throughout. Here that means TutorialStatus.Completed in both the setter calls and the assertion.

The user parameters API probably needs to accept and return that enum for this to compile. I still need to check that, along with any other callers of setTutorialStatus and getTutorialStatus. The tutorial indices 0 and 2 stay plain numbers in this pass. Behaviour should not change. The tests should still show that a seen tutorial opens the room directly and that reaching the scout marks tutorial 0 as completed.